When an entity's persisted value for CompanyCode, ObjectVersion, UserCode or ViewDateTime is null, comparing it against another instance throws a NullReferenceException. It should instead report the values as equal or different. Entities loaded with missing fields, or not yet persisted, need to compare cleanly without crashing.

In this comparison routine, each property case calls GetPersistenceValue(name) and invokes .Equals on whatever comes back, passing the other entity's property. If the stored persistence value is null, that instance call dereferences null and throws. It never gets to answer "not equal", or "equal" when both sides are null. The case in between, which returns false, probably has the same shape and still needs a look.

I'm switching these cases to the static object.Equals. It treats two nulls as equal and null versus non-null as unequal, and otherwise defers to the value's own Equals, so results for non-null values stay the same. Swapping the operands wouldn't help, because the other side can be null too, and == on object would compare references for boxed values like ObjectVersion or ViewDateTime. Tests should cover null versus null, null versus a value, a value versus null, and equal non-null values for each property.